The item type enum's members now go by new names, and ItemViewEx still refers to the old AttackCrystal and DefenceCrystal names, so it probably no longer builds. Attack and defence crystals must keep showing their level mark from the ZPXF_TB0 icon in this view.

Today ItemViewEx first checks that DisplayedData.GetItemObject() is not null. If the item has the AttackCrystal or DefenceCrystal type, it sets qualityImg2 from the icon path "ZPXF_TB0" plus QualityLv. The rename leaves those two names unresolved. The behaviour I want is unchanged, so I only point the two HasType checks at the renamed members, lzlx_24 and lzlx_25. I could add aliases under the old names to the enum instead, but that would give two names for one value and drift from how the enum is now named elsewhere.

I need to confirm that lzlx_24 and lzlx_25 hold the same values that AttackCrystal and DefenceCrystal held. Otherwise the crystal mark quietly moves to other items. ItemView, BagItenView and DataManager already refer to the renamed members. BagItenView used FlyHandbook and DiamondManual and now maps to these same two members, so I want to check that this matches what that view intends. A test should show that an item of either type gets the ZPXF_TB0 sprite and that other items do not.